The trip-event code in Diagnostics, and several device and parameter-mapping classes, are cluttered with casts that add nothing. These include explicit interface casts before calling Parameter or Slot on a device, numbers routed through decimal before becoming a PValue, boxing casts to object in string.Format calls, and a double cast before AddDays. The clutter makes the code hard to read and review, and it hides what the code actually does. I want these casts gone so the code reads naturally. Behaviour must stay exactly the same: trip lookup, timestamps, sub-trip details and display strings.

The method that builds a trip event does several things. It reads the trip parameter and looks up the matching Trip in dataLoader.TripFlags, falling back to Trip.Unknown. It reads the date and time parameters to build a DateTime, adding extraDays when that is positive. If the trip has sub-trips and tripEventParameters.SubTrip is set, it reads the sub-trip parameter. From there it either resolves a slot device's trips or uses the trip's own sub-trip data. It then fills in a SubTripEvent whose Display is formatted as "{0}.{1}". None of that logic is wrong. The problem is that nearly every call is wrapped in a cast that only existed to satisfy the compiler in a more roundabout way.

The interface casts are the main noise. Calls such as ((IDeviceParameterAccessor) drive).Parameter(...) and ((ISlotAccessor) drive).Slot(...) imply that Parameter and Slot are reachable only through an explicit interface view. The same pattern appears in the ToParameter helper on IDevice, in the database parameter wrapper on _source, and on FileValueProvider. I plan to call these members directly on the device. Before relying on that, I need to confirm that the static types of drive, device and _source expose Parameter and Slot directly, for example through interface inheritance. If any of them only has an explicit implementation, the call will not compile, which is at least a loud failure and not a silent one. Overload resolution is the subtler risk. If the concrete type has its own Parameter(int, int) that behaves differently from the interface member, dropping the cast could pick that method instead. That is worth a look on each type involved.

The numeric casts need more care than the cosmetic ones. The trip lookup currently converts trp.Id to decimal and then to PValue before comparing it with tripParameterValue. The same double hop appears in the mnemonic mappings and the RequestedUpdateRate setter. Going straight to PValue is only equivalent if PValue has a conversion from the source type that produces the same value as the decimal route. If that conversion has to come from an implicit widening the compiler picks, I want to know which user-defined conversion is chosen. An int-to-decimal-to-PValue path and a direct int-to-PValue path could in principle store different internal representations. That difference would affect the == comparison in the trip lookup. I will check the conversion operators on PValue before trusting the shorter form.

The rest are harmless. AddDays takes a double and extraDays converts implicitly, so dropping (double) changes nothing. The guard on extraDays > 0 stays as it is. string.Format with object parameters boxes trip.Id, slotTrip.Id and subTripParameterValue.AsInt the same way with or without the explicit (object), so the display text is identical. In the device-creation code, the Language assignment loses its IDeviceConfiguration and IEnum casts and the (long) on the LCID. The model-code comparison loses its (long). Both rely on implicit widening and on the property being visible on the result type, which I will confirm.

I considered leaving the interface casts as a form of documentation, since they show which capability is being used. But they are repeated on every call and hide the actual argument lists, and the member names already say what is being accessed. A broader refactor, such as extracting the three near-identical SubTripEvent initialisers, would be tempting. I am keeping that out of scope so this stays a change with no behaviour difference and is easy to review.

Tests should pin the observable behaviour. A trip code present in TripFlags resolves to that flag. A missing code still yields Trip.Unknown with the same integer. A date with positive extraDays produces the shifted timestamp. A slot sub-trip and a plain sub-trip both produce Display strings of the form trip id, dot, sub-trip id. On the mapping side, a mnemonic value should round-trip into the same PValue as before, compared by equality.